The UI test classes each build the test player by hand, and they do not agree on how. The cards and shop tests go offline, set the language, use id "bob42", start player "bob" at level 0 and set halp to 999. The fast-match tests use id "bob12" and level 1, do not go offline, and push back the auto-sync timer instead. Each class also clears the player id or the event list itself when it is disposed, and each copies the same tooltip-text helper. I want one shared, offline player setup and one shared tooltip reader across all these tests, so every test starts from the same known state and none of them depends on cleanup done by another.

Right now each test class seeds its player inside the Play.Start callback. In the cards tests that means setting EngineHost.reachability to NotReachable, setting LangValue to 2, setting GameCore.playerId to "bob42", calling SMem_Player.InitNewPlayer("bob", 0) and setting halp to 999. The shop tests do the same. The fast-match tests use "bob12", InitNewPlayer("bob", 1) and timerSyncAuto.cooldawn = 3600 instead of going offline. All three classes implement IDisposable and reset GameCore.playerId to null when disposed. FastMatchTests also clears GameCore.listEvents there. There is already a Play.Player helper that writes a registered English player's prefs, but these classes don't call it, probably because it does not go offline.

So the problem is drift. Three copies of nearly the same setup have picked up different ids, levels and ways of holding off sync. Cleanup also sits at the end of each class's tests, not the start. A class that forgets to clean up leaves stale events or a stale id behind, and the next test then starts in a different state. The tooltip helper is copied word for word in the cards and shop tests.

I'll put the shared pieces in Play. Play.Player will also set EngineHost.reachability to NotReachable, so "offline, no sync runs" is part of the definition of a test player. That replaces the timer trick in the fast-match tests. Play.Player already sets halp to 10, which skips the guidance, so halp 999 is not needed. I'll also move InitNewPlayer to level 1, matching what the fast-match tests used. Play.Start will clear GameCore.listEvents next to its other resets, before prefs run, so every test starts with no events left over. Play will gain a Tooltips helper that joins the labels under "UI Root/Camera/Tooltips" with newlines, the same thing the copies do now.

With that in place the test classes drop IDisposable and their Dispose methods, and their setup lambdas reduce to Play.Player() followed by their own extras. For the cards tests that means the storage seeding, and for the shop tests the gold value. Every local Tooltips() call becomes Play.Tooltips(). I could keep per-class Dispose and only dedupe the setup, but resetting at the start is more robust: Play.Start already clears PlayerPrefs and button indicators, so reset belongs there. GameCore.playerId no longer needs nulling because Play.Player always overwrites it, at least in every test that calls it. That is worth a check for tests that call Play.Start without Play.Player.

There are edge cases to check. Changing the level from 0 to 1 could shift values the cards tests assert, such as gems, repoNum and the encyclopedia counts like "3/10". Those tests set gems and storage explicitly, so they probably hold, but I need to look at what InitNewPlayer does differently per level. Going offline in the fast-match tests has to keep their timing and rewards the same as the pushed-back sync timer did. The player id changes from "bob42" and "bob12" to "bob1". If any assertion or saved key contains the id, it would break.

As for tests, the current cards, shop and fast-match suites are the check. They should all pass unchanged apart from using the shared helpers. It would also help to confirm that running the fast-match tests before the cards tests leaves no events behind, now that the clearing happens in Play.Start rather than in Dispose.